When impersonation state is persisted, any field that is now empty (no user id, no user name, no role id, no role name) keeps its old value in secure storage. After a restart the app can restore a stale user or role. Persisted state should exactly mirror the current impersonation state.

The persist method writes each of the four impersonation values to _secureStorage under imp_userId, imp_userName, imp_roleId and imp_roleName, but only when the value is present. Nullable ids are checked with HasValue and names with string.IsNullOrEmpty. If a value has since become null or empty, nothing happens to its key, so the old value stays behind. Switching from user impersonation to role-only impersonation would probably leave a stale imp_userId that gets loaded back on the next start.

The simplest fix is to give each conditional an else branch that calls RemoveAsync for that key. Each field gets handled on its own, which matters because mixed states are possible. Clearing every key before writing would also work, but it does extra storage writes and briefly leaves nothing stored. I still need to check that StopImpersonationAsync and the load path agree with this. A test should save a full state, then save with one field cleared, and assert that only that key is gone.